Comparing two Null XVar values throws instead of reporting them as equal. Cloning a Null XVar, or one whose construction failed, also throws instead of producing a usable value. Both operations should succeed on Null values so callers need no special-case guards.

Today the equality path, once the types match, calls a.m_Value.Equals(b.m_Value). For Null, m_Value is null, so this dereference throws. The existing comment even documents that. Clone passes Type and m_Value into the XVar constructor. For a mismatched source, the comment says the null m_Value makes CheckVarType throw. I want both to behave sensibly. For equality, object.Equals(a.m_Value, b.m_Value) handles null on either side and still defers to the instance Equals otherwise. The type check beforehand stays, so Int 1 and Long 1 remain unequal.

For Clone, I return a fresh new XVar() when m_Type is Null rather than routing through the typed constructor. Probably the parameterless constructor yields Null, and that still needs a check. I'm unsure whether a failed construction always leaves m_Type as Null, so that case needs confirming too. Tests should cover Null == Null being true, Null versus a non-null value being false, Int versus Long still unequal, and Clone of Null not throwing and returning a Null XVar.